Two Map instances that hold the same key/value pairs can compare unequal, and their hash codes can differ, when the underlying dictionaries enumerate in different orders. Map equality and hashing should depend only on contents, not insertion or enumeration order.

Right now Equals compares the two underlying collections with SequenceEqual. That checks the pairs position by position, so two maps with identical contents but different enumeration order are reported as unequal. GetHashCode has the same flaw. It starts at 1 and multiplies the running hash by 31 before adding each non-null pair hash, so the result depends on iteration order. For a map type, both should behave like set comparisons over the pairs.

For Equals, I'll check that the Count values match. Then for every pair in ours, I'll look the key up in theirs with TryGetValue and compare the values with EqualityComparer<TValue>.Default, which also handles null values. With counts equal, every key found, and every value equal, the maps are equal. For the hash, I'll drop the multiply and just add the pair hashes, which is commutative. Null pairs are still skipped, the empty map still hashes to 1, and overflow stays unchecked. The comment needs rewording to match. Tests should build the same pairs in different insertion orders and assert that Equals is true and the hashes match. They should also cover a same-keys-but-different-values case, a case where the counts differ, and a null value.